Bulk config push templates misbehave on machines with a non-English locale. Where the decimal separator is a comma, a numeric value like 0.5 in a template either fails to parse as a number or parses wrongly, and flattening a template back to text writes numbers with commas. Templates should parse and round-trip the same way regardless of the user's regional settings.

Today the template parser turns each raw value into true, false, a double, or leaves it as a string, and the number case calls double.TryParse with no culture, so it uses the current thread culture. Under a culture like de-DE, "0.5" does not parse as 0.5. It probably stays a string or gets read with the dot treated as a group separator. FlattenTemplate has the matching problem in reverse. It builds each line by interpolating fullKey and value, which formats a double with the current culture and writes "0,5". A template flattened on one machine and parsed on another therefore drifts, and even a round trip on the same machine can change.

I want both directions pinned to the invariant culture. For parsing I pass NumberStyles.Float and CultureInfo.InvariantCulture, which accepts signs, decimals and exponents but not thousands separators. For writing I wrap the interpolated line in FormattableString.Invariant, so the values in each line are formatted invariantly, and I update the summary comment to match. A test should run under a comma-decimal culture and check that "x.y=1.5" parses to the double 1.5 and flattens back to "x.y=1.5".